The routines that close off the last part of a face during quad paving have names that say little about what they do. One is called as a "cascade" maker on two matched edge lists. The other is called a "final full quad" even though it is passed three edges and clearly yields more than one quad. Anyone reading the row-size cases has to open each helper to learn what shape it handles. The helpers should be named for the region they fill with quads, so the case analysis reads plainly. Behaviour must stay exactly the same.

The closing logic branches on the sizes of the remaining paving rows and hands the leftover region to one of two helpers. QuadMakeCascade receives two lists of poly edges, edges0 and edges1. They are built from row entries, or by stepping CCWPolyEdge two, three or four times from a start edge. On failure the caller asserts "failed to create quad cascade". ConstructFinalFullQuad receives three poly edges. Examples are rows[0][1], rows[1][1] and rows[2][1] in the 2-2-2 case, or an edge together with the edges two steps CCW and two steps CW from it.

Neither name fits. "Cascade" says nothing about the shape of the region. "Final full quad" suggests a single quad, yet three edges are spread around the face. That shape is probably a triangle-like boundary whose centre is joined to those three edges, giving several quads. One comment in the 3-2 case speaks of "the opposite side of the hexagon", and the two-list helper probably fills what remains after an edge is added. Still, I will check its body before I settle on a name.

I plan QuadTessellatePentagon for the two-list helper and QuadTessellateTriangleWithPoint for the three-edge helper. The sibling code that runs the same row-size analysis is already getting clearer names: SplitThreeQuadFace becomes MakeCenterVertexQuads, and in other code TryToBreakPolyFaceWithEdge becomes SplitFaceBetweenVertices. I could reuse MakeCenterVertexQuads here as well. But these helpers live on a different class, and their exact contracts may differ. So I keep a shape-based name that reads with the case comments in this file and do not claim the two are identical.

Only call sites change in this file. The arguments, the order of the edges, and the success and status handling stay the same. That covers the numQuadsAdded = 222 branch, the branch that asserts rows[1].Size == 1, and the branch where row3 moves to NextRow when that row has size 1. I am leaving the assertion text "failed to create quad cascade" as it is. It is a message, not an identifier, and someone may search logs for it. The wording is now a little out of step with the new name, and I may revisit that separately. Every call to the pentagon helper checks success. The triangle calls store a status in status or status1 and never read it. I do not change that here; it is worth its own look.

The definitions of both methods must be renamed wherever they are declared, probably in another part of the partial class. Any other callers across the project also need updating, and that still needs a search, including any reflection or string-based lookups. The build will catch missed direct references. XML doc comments on the definitions should describe the new names and the shapes they handle.

Since this is a pure rename, a test should pin down that the output does not move. I would run an existing quad-paving case through each row-size branch: 2-2-2, a single row of four, 3 then 2, a top row of size 2 with the row3 handoff, and the fallback built from four CCW steps. The resulting faces should be compared against current output: the same vertex count, the same face count, and every face still a quad. No assertion should fire during these runs.